The silviculture app has no keyboard way back. When an operator opens a screen directly, for example the sensor-operation indicators screen from the work-data selection screen, pressing Escape in the main window does nothing. They have to find an on-screen control to return. Escape in the host window should act as the app's back key. It should return to the previous screen, both in the navigator's current screen and in the window's content. It should also be covered by a headless test so it doesn't regress.

Right now `Inicio.MostrarTelaInicial` only sets the window as the `Navegador`'s `Hospedeiro` and navigates to `ModeloApresentacaoTelaInicialSilvicultura`. Going back only happens when a view model or test calls `INavegador.Voltar()` directly. Nothing listens for keys on the host window, so Escape falls through. I'll subscribe to the window's `KeyDown` there. On `Key.Escape` I mark the event handled and call `Voltar()` on the resolved `INavegador`. Putting it at the host level, rather than giving each screen its own Escape handling, keeps the policy in one place. It also means screens that were opened on their own get the behaviour without any edits. Setting `Handled` keeps Escape from bubbling further.

One case to think about is Escape on the initial screen, where there is probably nothing to go back to. What `Voltar()` does with an empty history still needs a look. Another is a focused control that handles Escape itself. Since `KeyDown` bubbles, that control wins, which seems right.

The test in `MenuInicialTests` should build the real `Sistema` and walk the actual menu path: options, configuration, back twice, then configure, work data, and indicators. It asserts that `ApresentacaoConfiguracaoOperacaoSensorDeMuda` is showing. Then it sends the key through the headless window with `KeyPress(Key.Escape, ...)` and calls `Processar()` to drain the dispatcher. It must pin down that the same data-selection instance comes back, both as `TelaAtual` and as `Janela.Content`. That proves the navigator and the visible window agree and that the screen wasn't recreated. This needs the `Avalonia.Headless` and `Avalonia.Input` usings.